The flow-unit enum has grown dozens of aliases for the same three stored values (0, 1, 2), and several are misleading, for example names that suggest cubic feet or imperial gallons while meaning something else. It is being cut down to Gallons, Liters and CubicMeters plus the short GPM and LPM. The activity snapshot form should keep showing the same units and values once the old names are gone.

The snapshot form reads the flow unit from the parent system device and switches on it twice, using the aliases English, Metric and Metric3. The first switch sets the units label (UNITS_GPM, UNITS_LPM or UNITS_M3PH) and sets smallMultiplier to 3.785 for litres and 0.0037854118 for cubic metres, which is passed on so period totals scale like the rate. The second switch scales LastCheckedCurrentFlow: no change for gallons, times 3.785 for litres, times 0.003785411784 for cubic metres. Those three aliases are going away with the rest, so this form would stop compiling. They map to Gallons, Liters and CubicMeters, so I swap in the canonical names rather than keeping a few aliases around. The enum trim only makes sense if every caller moves.

The underlying values stay 0, 1 and 2, so runtime behaviour should not change. I keep every factor and label as it is, and I update the comment that says the Metric3 factor must stay in step with smallMultiplier. The cubic-metre factor here differs from the 0.2271247 used by the current-flow control and the displayed-flow-points form. That is separate from this rename and probably needs its own look. Other callers of the removed aliases across the project need the same edit, and a build will find any I miss. A test should check that each of the three units gives the expected label and multiplier, for example 10 GPM showing as 37.85 under Liters.